The window code is full of leftover noise that clutters every method and buries real logic. Locals get set to null just before their first real assignment, results are assigned to variables nobody reads, and some locals are declared and never used. The pattern-list loops count with unsigned integers and then cast back to int for every item lookup. I want these methods tidied so they are easier to read and yield fewer compiler warnings. Behaviour must not change: settings load and save the same way, and the analyzer command line comes out identical.

Most of this window's methods open with a block of null assignments to locals that get their real value a few lines later. Examples are the stack panels, labels and borders in the layout builders, spacer and border in the row helpers, and sr and sw just before the try blocks that open the settings file. The folder and file selection handlers set result back to DialogResult.None right after declaring it with that same value. Several handlers also copy hUPattList_.Items[0].ToString() into fn and then compare hUPattList_.Items[0].ToString() directly, so fn is never read. The process launcher declares ex and process. It stores the caught exception in ex only to print its message, and it keeps the return of Process.Start even though nothing uses it.

None of these assignments affects behaviour. They are dead stores, and they make the methods look more stateful than they are. The plan is to delete them. Where the only use of a local is the write, I drop the local. The launcher's catch can name its exception ex directly. Process.Start is called only for its side effect, so its result can be discarded.

The risk is C# definite assignment. Some of these locals are declared without an initializer, such as Border border, Label spacer2 and Label spacer. Removing their null assignment is fine only if every path assigns them before any read. sr and sw matter most: if a finally or catch closes them, the compiler must still see them as definitely assigned. They are probably declared with an initializer elsewhere in the class or method, but I need to check that. The compiler will reject any case I get wrong, so a clean build is the real check here. I keep the declarations of fn, since the lines I touch don't show whether other code in those methods still reads it.

The unsigned counters are a separate cleanup. In the settings writer, numChkboxes and i are uint and every Items lookup needs an (int) cast. The command-line builder also uses a uint loop index and casts it on each access. Items.Count is already an int, so switching to int removes every cast without changing any index value for a non-empty list. It also changes one edge case. With uint, an empty list makes numChkboxes - 1 wrap around, so the loop runs and fails on the first lookup. With int, the loop body is skipped. The trailing access to Items[numChkboxes - 1] still indexes -1 when the list is empty, though, so the empty case still fails inside the try, just one step later. That deserves its own follow-up rather than being folded into this tidy-up.

Nothing outside these methods needs to change. The settings file format, the order of the written lines, the separator used to join patterns and the quoting in cmdLine_ all stay the same. The constructors of the layout elements are untouched.

For verification, a test should save settings with one pattern and with several patterns and check that the pattern line is byte-for-byte what it was before. It should check that setCmdLineArgs produces the same string when the list includes "FolderSelection" and other entries with embedded quotes. It should also load a saved file and confirm the checkboxes and list are restored as before.